Several test classes each keep their own copy of helpers for creating addresses, articles and contact views. The copies drift apart in signature and behaviour. The address helper in this file should be the single shared one, returning the created contact rather than only its ID, so other suites can use it directly. The tests here must keep passing with it.

Today `Adresse(fd, nummer, art, zuname)` in this file hands back a `Guid`. The Aktivitäten test only needs IDs for `kunz`, `lang` and `otto`, because its `aktivität` action pastes them into an SQL INSERT. The other suites (StammdatenSkriptTests, Berichte, the Konditionen tests) carry private helpers that return a `Kontakt`. They need the object itself to call `AnsprechKontakte.Add`, `NewAktivität`, `Update`, or to wrap it with `View`. I'm making the shared helper return the `Kontakt` and importing it everywhere via `using static ML_Soft.Tests.Masken`. That lets me delete those private copies. Keeping a `Guid`-returning version would force every caller to reload the contact, which is worse than appending `.ID` at the few call sites that only need the key. So in the Aktivitäten test I take `.ID` from each of the three calls, and the SQL stays unchanged.

While touching the Vertreterprovision test, I'm also looking again at the count check after `Löschen`. It reads `fd.VertreterprovisionViewList(101, FetchDirection.curr)`. As I understand it, `fix` probably anchors the list on partner 101 itself rather than on a current position. That makes "one provision left for 101" the thing actually asserted. This still needs a check against the DAL's fetch semantics. The tests should pin down that deletion leaves exactly one row for 101 and one list item, and that the activity filter results don't change with the new helper.